The recruitment save logic misbehaves in two ways. When one table fails to save, the same transaction is rolled back twice. In online mode the commit step after the table loop never runs, so online saves are never committed through CommitTransactionOnline. Both paths need to work correctly.

When a table save throws a GARRERIAException, the inner catch rolls back tran, builds the error text with the table name, exception ID and column, and rethrows. The outer catch then tries to roll back the same transaction again. The simplest fix is to set tran to null right after the inner rollback, so the outer handler's null check skips it. A flag to pass between the catches would be heavier than this. I still need to check that the outer catch really guards on tran being null.

After the loop, the commit block is gated on tran != null. In online mode tran is null, so CommitTransactionOnline inside that block can never run. I'll widen the condition to also enter when WorkingMode is not OFFLINE. The existing inner branch on WorkingMode then still picks offline commit or online commit. Tests should cover three things: a failing table rolls back exactly once, an online save reaches CommitTransactionOnline, and offline behaviour stays the same.